When GetDateFilter is called with wholeDays set to false and a "to" date that has no time of day, the range stops at midnight at the start of that day, so records from that day get dropped. A date-only upper bound should take in that whole day. Bounds that do carry a time should still be used exactly as given.

Today GetDateFilter chooses between two ranges. With wholeDays it uses column >= from.Date and column < to.Date plus one day. Without it, it uses column >= from and column <= to exactly. So a caller who passes wholeDays false with a bare date as "to" gets an upper bound of 00:00 on that day, and nearly the whole day is cut off. I plan to keep "from" as an instant when wholeDays is false. For the upper bound, I will use the exclusive next-midnight form whenever wholeDays is set or to.TimeOfDay is zero, and keep <= to only when "to" carries a real time. The includeNulls wrapping stays as it is.

One edge case is that a "to" meant to be exactly midnight now covers the whole following day. I accept that, because a date-only value can't be told apart from an intentional midnight. The interface summary has to describe this new rule. Tests should pin down three things: wholeDays false with a date-only "to" gives < next day, a timed "to" still gives <=, and the output with wholeDays true stays the same.